In the event provider constructors for the sink and source connection points, the value coming back from FindConnectionPoint is cast to IConnectionPoint even though it already has that type. The redundant cast makes the code noisier and draws analyzer warnings. It should go, with no change in behaviour.

Both constructors declare pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint. One looks up the _IDirectDisplaySinkEvents GUID and the other the _IDirectDisplaySourceEvents GUID. Each passes pCP as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through an explicit cast to the same IConnectionPoint type. The cast is an identity conversion. It does no runtime check and cannot change which object is stored. The only thing it does is add clutter and prompt "redundant cast" warnings.

I'm assigning pCP directly in both places rather than reworking the constructors. The out parameter is already typed correctly, and nothing else in these constructors needs to change. The null case is unaffected, because the cast never guarded against null anyway. Building without the cast is enough to confirm the types line up. A test, if one is wanted, only needs to check that subscribing and unsubscribing sink and source events still works through m_ConnectionPoint.